When changes are saved to a batch of open items (OffenePosten) in the payment transactions screen, an exception thrown while updating or saving one item leaves that item stuck in edit mode. That can block later edits to the record. Every item put into edit mode should leave it again, whether the save works or fails.

Separately, selecting a row in column 1 of the item list can crash with a null reference when no current item ends up loaded. The customer/supplier warning should simply not be shown in that case.

Both bulk-save loops call QueryEditmode on each item and call LeaveEditmode only at the end of the normal path. The first loop reloads each item by ID and skips ZVSammel items, but it still leaves edit mode for those skipped items. The second loop works on the item objects directly. In both loops, if the ZahlungsArt lookup, SpeichernAuslandszahlung or Save throws (or UpdateListView, in the first loop), execution never reaches LeaveEditmode, and the item stays locked. I'll put the work after QueryEditmode in a try and move LeaveEditmode into a finally. I'm not catching the exception: letting it propagate keeps the existing error behaviour and only guarantees cleanup. QueryEditmode itself stays outside the try, so a failure to enter edit mode doesn't trigger a LeaveEditmode on an item that never entered it. In the second loop, UpdateListView stays after the finally, as it is today, so the list is only refreshed once the item is out of edit mode.

In the selection handler, OPAusgewählt is called with the selected item's tag and is supposed to set aktOP. The condition then reads aktOP.Geschäftspartner without checking aktOP. If OPAusgewählt finds nothing, aktOP is probably null and this throws. Adding an aktOP != null check before the partner check skips the warning in that case. I still need to look at how OPAusgewählt assigns aktOP to confirm that null is really possible.

Tests should cover three things. First, a Save that throws partway through a batch still releases edit mode on that item, and the exception still reaches the caller. Second, skipped ZVSammel items are still released. Third, selecting a row in column 1 whose ID loads no item no longer crashes.